The spawner's field `activeCicles` is misleadingly named. It holds the total number of spawn cicles set up at start, not how many are currently running. Readers of the termination check may think it counts live cicles. It should be renamed so the deactivation logic reads correctly.

Right now `activeCicles` gets its value from `index` at the end of the setup loop, so it is the number of cicles that were registered. Its value never drops as cicles finish. The update then compares `terminatedCicles >= activeCicles` and sets `isActive` to false once every cicle has ended. Read literally, the name suggests a count that shrinks as cicles terminate. That is not what it is, and the comparison only makes sense against the total. I'm renaming it to `cicleCount` so it says what it holds. I'm keeping the existing "cicle" spelling to stay consistent with `SpawnCicle` and `cicles` rather than fixing spelling across the project in the same pass.

This is a pure rename of a private field. Nothing outside the class can reference it, so only the declaration, the assignment and the termination check have to change. Behaviour stays identical, including the `>=` condition. No new test is needed beyond confirming that the spawner still deactivates once all cicles have terminated.